The web project's pages, including the SiteMaster master page, still import the BatsSharedModules namespace and carry a long block of aliases to its types (CSSTYTMT, CSCSTX, CELMSTR, IERH, the BSF modules, CSTRACE and others). These pages probably never use them. The dead imports tie the web layer to the shared COBOL modules and clutter every file header. We want the pages and helper classes to stop referencing BatsSharedModules so the project no longer depends on that namespace where it isn't needed, with behaviour unchanged.

Right now the SiteMaster class, a System.Web.UI.MasterPage in the cylarex namespace, opens with a using for BatsSharedModules followed by about thirty alias directives. These map short lowercase names such as _cstmt, cssmuser, celmstr_t1, csctr1, rsply and cstraceset onto types and nested types in that namespace. A sibling page and several helper files that pull in System.Drawing and MicroFocus.COBOL.Program carry the same plain using BatsSharedModules. The alias block looks like a standard header that was stamped onto every file, and the master page probably uses none of these names.

The fix is to delete the namespace import and the whole alias block. I keep the MicroFocus.COBOL.RuntimeServices import, the static RuntimeHelper import, and the UTF8 Charset attribute, because the page still relies on the runtime. The other option would be to trim the list down to the aliases actually in use. Before doing that I need to search each file body for every alias name and for any unqualified BatsSharedModules type. If one is referenced, the build breaks, and that reference needs a fully qualified name instead. My expectation is that none are used, so removing everything is the clean result. I also want to check whether the project reference to the BatsSharedModules assembly is still needed elsewhere before touching it.

The same removal applies to the other page and to the three helper files. Removing only the namespace import is enough for the three helper files, since they have no alias block. There is no runtime behaviour to test. The check is that the solution compiles without warnings about missing types, and that the master page and its child pages still render as before, including the ASCII/UTF8 charset pairing noted in the other page's comment.